The base64 cleanup helper accepts strings that end in three "=" characters. Valid base64 never has more than two padding characters, so such malformed input passes the check and fails later. The helper should return an empty string for these inputs.

The helper first strips the PEM-style "-----…-----" header and footer and all whitespace. It then returns the string only if the length is a multiple of four and the whole string matches letters, digits, "+" and "/" followed by "={0,3}". Otherwise it returns an empty string. The cause is the padding quantifier. Base64 groups of four characters carry at most two padding characters, so three is never legal. Because the length check only looks at the total length, a string like "A===" still passes.

The fix is to tighten the quantifier to "={0,2}" and leave the length check and the character class as they are. A test should pin down that "A===" comes back empty, while strings ending in "==" and "=", and strings with no padding, are still returned unchanged. Callers that expect the empty-string result for bad input probably need no change, but that is worth a look.